When a stock document is regenerated for an item that had no movement bill stored, the generator still puts an empty or null identifier into the list of documents to delete. This happens for article, duty and component movements alike. Later deletion work then gets bogus entries. Only identifiers that really point to a stored, superseded movement bill should be queued for removal.

In the generator, each of the three movement kinds follows the same pattern. When the command result carries a new identifier (ArticlesMovementIdentifier, DutyArticlesMovementIdentifier, ComponentsMovementIdentifier) and it differs from the one on the Command (MovementBillIdentifier, DutyMovementBillIdentifier, ComponentMovementBillIdentifier), the old one is added to toDelete with a null-forgiving operator. If nothing was stored before, the stored value is null or empty. It then always differs from the fresh identifier, so a null or "" lands in toDelete. The comment even says so. The `!` only hides the nullable warning.

The fix is to also require !string.IsNullOrEmpty on the stored identifier before adding it. I am doing this in all three branches and rewording the comment so it says nothing is added. I prefer guarding at the point of insertion over filtering toDelete afterwards or making the consumer tolerate nulls. The condition then states the intent exactly, and every consumer of the list gets clean data. I treat an empty string the same as null, since neither can name a real document. Whatever runs after these branches in each block is left as it is. Tests should cover each movement kind three ways. With no stored identifier, toDelete stays empty. With a stored identifier equal to the new one, nothing is queued. With a different stored identifier, exactly that one is queued.